The tag lookup methods, one that finds files by tag level and one that filters by tag text and/or level, read the in-memory tag indexes without any synchronisation. If another thread rebuilds the indexes or changes the catalogue at the same moment, a lookup can see a half-built index or a list that is still being modified. The result can be wrong or incomplete, or the call can throw. Both lookups should always return a consistent snapshot of the current index, even when other threads are working on the same database at the same time.

Both query methods call EnsureIndexesBuilt first and then read _tagLevelIndex and, for the combined filter, _tagTextIndex directly. The level lookup does TryGetValue and then Distinct().ToList() on the list it gets back. The combined lookup optionally seeds a result from the text index, intersects it with the level list, and materialises the result with Distinct().ToList(). None of this reading is guarded. EnsureIndexesBuilt may rebuild the dictionaries when they are stale, and probably other paths mutate them too. A concurrent reader can therefore hit a dictionary mid-rebuild, or enumerate a List<FileItem> while another thread adds to it, which throws an InvalidOperationException or yields partial results.

The class already has a databaseLock. I'll take that lock around the dictionary lookups and the full enumeration in both methods. Enumeration matters as much as the TryGetValue. Intersect and Distinct are lazy, so the lock has to stay held until ToList has run. That is why the final return sits inside the lock rather than after it. Copying only the references out under the lock and enumerating outside would leave the same race on the lists themselves. I'm keeping EnsureIndexesBuilt outside the new lock. It presumably does its own locking, and since C# monitors are reentrant, nesting would not deadlock anyway. Still, whether the rebuild really takes databaseLock needs a look. If it doesn't, the writers need the same lock, or this change only protects readers against each other.

The early returns for an unknown tag text or an unknown level stay as they are. They simply run inside the lock now, and the lock statement releases on return. The guard that rejects calls with neither filter stays before the lock, so it doesn't contend. The non-null invariant for result still holds, because each branch either assigns it or returns.

A test should run many threads that query by level and by text plus level while another thread repeatedly marks the index stale and changes the catalogue. It should assert that no exception is thrown and that every result equals the expected set for some consistent state. It should also check that the AND semantics and the empty-list returns for missing keys are unchanged.